The code-required check in the view save form does not line up with the framework's change-trigger naming. When a user clears the view code in the UI, the form should raise a mandatory-data error, without flagging programmatic assignments.

CodeProperty_Changing currently tests e.PropertyChangeTrigger against PropertyChangeTrigger.User and, when the proposed code is blank or whitespace, calls CheckBusinessError with DonneeObligatoire and the EnregistrerVueForm.CodeVide message. Alongside this, other call sites in the solution are being realigned to renamed framework members, such as enum values and parameter names. The trigger value the framework uses for user edits is probably ByUI now, so the check has to compare against that value for the error to fire on UI edits.

I keep the condition's shape exactly as it is. Only UI-driven changes are checked, so loading or resetting the entity with an empty code in code is still not reported as a user error. I am not dropping the trigger test, because that would widen the check to programmatic sets. I still need to confirm there are no other uses of PropertyChangeTrigger.User elsewhere in the solution. A test should set a blank or whitespace code through a UI-triggered change and expect the CodeVide error. It should also set the same value through a programmatic trigger and expect no error.